The landscape footer control does not expose the footer scene's info text line. Video slots need it to show or hide a scatter/bonus notice while the stop button is up. Without it they have no way to reach that line, so the notice never appears.

The landscape FooterUiControl looks up its nodes by id in InitializeComponents: win_text, the buttons, paytable_button, upgrade_button and so on. It has no handle on the scene's info_text node. The video slot footer I am writing wraps this control. Its ShowStop(enabled, scatterBonusLabel) has to toggle that line's visibility. So the control needs to expose it the same way it exposes the other nodes.

I'll add an InfoText BitmapTextNode property with a private setter. I'll fill it with _sceneObject.FindById<BitmapTextNode>("info_text") next to the other lookups, before base.InitializeComponents(). Some landscape footer scenes probably have no info_text node, so the property can be null. Callers must check for null, as the new footer does. A test should show that InfoText resolves when the scene has info_text and stays null when it does not, without breaking the other lookups.